The managed NSIndexSet wrapper can only be created empty, through the default constructor. Callers need a set that holds a contiguous run of indexes, given a start location and a length. That is the usual way to tell native APIs which indexes to work on, for example asset enumeration by index.

Today NSIndexSet has a single constructor. It calls UP_NSObject_alloc_init("NSIndexSet"), binds the returned uuid through _Init, and sets _uuid to null when the native side returns nothing. Managed code has no way to make a non-empty set. The natural native counterpart is initWithIndexesInRange:, so I'll declare a matching __Internal P/Invoke, UP_NSIndexSet_alloc_initWithIndexesInRange_. It takes the class name, a location and a length, which sidesteps marshalling an NSRange struct. I'll add an NSIndexSet(uint location, uint length) overload that reuses the same uuid check and _Init path as the default constructor. That needs a using for System.Runtime.InteropServices. The native bridge has to export that symbol. That still needs a look, since this file only declares it.

On edge cases: a zero length should give an empty set. A location plus length that overflows is left to the native side. A test should build a set from a range and check that a valid object comes back. It should also pass the set to a consumer that selects assets by index and confirm the indexes from location up to location + length - 1 are the ones used.